When FieldList is set, the generated query stops at "from" plus the table name. Any condition added after that begins with " AND" and there is no WHERE clause, so the SQL is invalid. Queries with a custom field list should accept the same conditions as the default query.

Right now, when FieldList is non-empty, storedProcSql is thrown away and rebuilt as "select FieldList from TableNameOrig". That drops the join, the customer filter and the WHERE that came with them. Code further down, like the Condittion block, adds its clauses as " AND ...". The existing comment already notes the problem: the conditions start with " AND" but nothing introduces them. With a field list plus any condition, the result is "from X AND ...", which is a syntax error.

The simplest fix is to put a neutral "WHERE 1=1" at the end of the FieldList query. Every later " AND" fragment then attaches correctly, and none of the appenders has to change. The other option is to have each appender check whether a WHERE already exists. That touches more code and is easier to get wrong. When no condition follows, "WHERE 1=1" changes nothing in the result. I'll reword the comment to match. A test should build a query with FieldList and a condition and assert the SQL has a single WHERE followed by the AND clause. A second test should check that FieldList alone still returns all rows.